The collection screen has two problems. Opening the Themes tab sets the header to "THEMES" and blanks the "sorted by" line, and going back to any item tab (Axes and the other three) leaves those texts wrong until the player sorts again. Item tabs should show the header and sorted-by text they had before Themes opened. Separately, sorting by owned/not owned groups the cards correctly but reverses their order inside each group. Cards within each group should keep lower indexes first. Both problems make the screen look inconsistent.

Tabs 1 to 4 share the items panel. The tab method only changes the highlight and calls EnableCollectionSliders, and leaves the header texts as the last sort or the Themes tab set them. Tab 5 writes "THEMES" into collectionHeaderText and String.Empty into collectionSortedByText. Nothing puts the old texts back, so after a Themes visit the item tabs carry the Themes header and a blank sorted-by line. I don't want to re-run a sort just to rebuild the labels, since that would reorder cards. Instead I'll store the two strings when tab 5 opens and write them back when any of tabs 1 to 4 opens. The store goes in a string array field next to the other collection text fields, and I set it back to null after restoring.

The store must happen only when nothing is saved yet. Otherwise opening Themes twice in a row would save "THEMES" and the blank line over the real values. The restore check belongs near the top of the tab method, before the per-tab branches. Tab 5's own branch then overwrites the texts as it does now. The existing comments about texts persisting need updating to match.

In the owned sort branch, the key is just 0 or 1 depending on ownedChecker. The later step parses each child's name as a float, flips it with 1 - key, and sorts ascending. That puts owned cards first, but every card in a group has the same key, so their relative order comes out reversed. I'll subtract (universalIndex + 1) / 10000f from each key. After the flip, a lower index gives a smaller value, so within each group the lower index sorts first. The offset stays below 1 as long as indexes are well under 10000, which is probably true for this collection, so the groups never mix. Both groups get the same treatment, so not-owned cards also keep ascending order. The comments on the key and on the flip should then say "near 0" and "near 1" rather than exact values.

Tests should check three things. First, after a sort, open Themes, then an item tab, and the header and sorted-by text equal what they were before. Second, opening Themes twice before returning still restores the right texts. Third, after the owned sort, cards are grouped by ownership with ascending universalIndex inside each group.